In the guardian branch of the enhance preview, the local holding the post-enhance plus value is named `plusValueAfterEnhance2`. The trailing "2" suggests a second copy or an older variable, which makes the code confusing. It should get a clear name with no change in behavior.

In the else branch, `_baseEntity` is cast to `GuardianEntity`. The code asks `EnhanceGuardianService.Instance.GetPlusValue` for the plus value the guardian would reach after using `materialEntity`. It shows the current `PlusValue` in `beforePlusText` and the predicted value in `afterPlusText`. If `guardian.MaxPlusValue` is less than or equal to that value, the after text switches to the red-with-white-outline style. The "2" suffix carries no meaning here. It is probably left over from when the other branch had a variable of the same name, but that still needs a look.

The fix is only to rename the local to `plusValueAfterEnhance` in the three places it is used. Because it is a local declared inside the else block, the new name cannot clash with one declared in the sibling if branch. I should still check that no variable of that name exists in the enclosing method scope, since C# rejects that kind of shadowing. The displayed text and the color rule stay the same, so no new tests are needed.